When dragging rows in the list control, the drop indicator line is drawn wrong whenever the row does not start at the left edge. The line ends short or even runs backwards. It should span exactly the row's width, wherever the row sits horizontally.

The drop indicator is drawn with graphics.DrawLine using DragPen. It draws a top line when the top flag is set, at rowBounds.Y - 1, and a bottom line when mDrawBottom is true, at rowBounds.Y + rowBounds.Height - 1. Each line starts at rowBounds.X but ends at rowBounds.Width. DrawLine takes two points, not a start and a length, so the end X is treated as an absolute coordinate. When rowBounds.X is zero this happens to work. When the row is offset, for example by indentation, scrolling or a border, the line stops X pixels early, or it reverses if X is larger than Width.

The fix is to end both lines at rowBounds.X + rowBounds.Width. This is the same value as rowBounds.Right, but spelling it out keeps it consistent with the nearby arithmetic. Both the top and bottom branches need the same fix. I leave the vertical positions alone. A test should use a row with a non-zero X and check that the line's end point equals X plus Width.